The text console has two separate ways of working out what a button says. One is used when listing the screen and pressing buttons by name. The other is used when finding objects by label. If the two ever disagree, the listing can show a button as "[X]" that find cannot match, or the reverse. I want one way of reading on-screen text that the listing, find and press all share, so the console's output always matches what it accepts as input. This belongs with the wider cleanup of duplicated scaffolding helpers in the start-up code.

The console keeps two small private helpers alongside the general text reader. Label(Button) collects the TMP_Text components under the button, strips tags with Plain, drops empty strings and joins the rest with " | ". Screen() is a one-line wrapper around Engine.SceneObjects(false). Show uses Label to print buttons, with a "(disabled)" suffix when IsInteractable() is false. The press command uses Label three times to match buttons: first the whole label, then any " | "-separated segment, then a substring. It uses Label again in the "is not interactable" message. Find, meanwhile, already matches with Texts(go), which uses the same " | " segment convention.

So the button label and the general object text are two implementations of one idea. That duplication is the real problem. A change to how Texts reads text, such as which children it includes or how it cleans markup, would not reach button listings or presses. The console would then print labels that Find reads differently. The other scaffolding files are getting the same treatment: Shake and the label builders move into Kit, and Sword2 folds into Sword behind a deck flag. Removing these local helpers matches that direction.

I'll delete Label and Screen. Each button call site will read Texts(button.gameObject), and each Screen() call will become Engine.SceneObjects(false) directly. I could go the other way and keep Label as a thin wrapper over Texts, but a wrapper that only forwards adds a name without adding meaning. Screen is the same case. Calling the engine directly keeps every place that gathers scene objects visibly identical. The matching order stays as it is: exact first, then segment, then substring. So does the "#n" index parsing, the matches.Count < index check and the interactable check.

The point I still need to confirm is that Texts produces what Label did for a button. That means the same TMP_Text children, the same handling of inactive children, the same Plain stripping, the same removal of empty entries and the same " | " separator. It probably does, since Find already splits its result on " | ". But if Texts also reads the button object's own text, or includes inactive children, labels with hidden sub-text could change, and exact-match presses could start failing. I also want to make sure nothing outside this file calls Label or Screen, though as private statics they probably don't.

A test should build a button with two text children, one holding markup and one empty. The printed listing should show the same bracketed label that press accepts as an exact match. A segment match and a substring match should each resolve to the same button. A "#2" suffix should pick the second of two identically labelled buttons. A non-interactable button should still print "(disabled)" and should refuse a press with the "is not interactable" message.